In the test-built menu and game scenes, the top bar with the soft-currency balance hangs under a sub-panel: under the HUD in the world map and under the game panel during play. When that panel is hidden, the balance goes with it. So the debrief and the world map cannot show the player's updated coin total. The balance should stay visible in both scenes.

The scene builder calls TopBar(hud) for the main menu scene. For the game scene it calls TopBar(gamePanel.gameObject), where gamePanel is the UIPanel that UIShowDebrief gets as m_gamePanel. So when the debrief comes up, the currency bar probably lives or dies with that panel. In the menu, the HUD is one of the m_panels that UIMainHandler swaps. I want the bar as a child of the ui root in both scenes, so it survives panel toggling. The notifier now subscribes to Currency.OnCurrencyUpdate in Start and unsubscribes in OnDestroy, and it writes the formatted soft currency into currencyLabel. I could instead keep the bar under the panels and re-show it by hand, but that fights the panel logic in each handler.

The game-jobs test pins this down. After a level, the debrief text must contain "SoftCurrency: " followed by the new total formatted as N0. After clicking ButtonRight and running 200 frames, the same string must appear on the world map. I should check that the currency label is still named so the show dump renders it under that key.